The test suite keeps edge cases such as an empty table, the main project, missing consumption and a plain material as separate test methods next to the main scenario they belong to. That splits one behaviour into many facts. Each behaviour, with its edge case, should be one test method, and the existing assertions must be kept.

The tests for "造价汇总_增加" are split in two. One fact covers an empty table: it asserts a single ordinary item whose CJLX is "0", whose SortId is 2 and whose parent is the FyTable. A second fact covers a table that has items but no focused node, where the new item is appended at top level. Both check the same command in the same view setup. Other test files have the same pattern, for catalog deletion, the tax-inclusive price update and the ready-mixed concrete deletion, and they are being folded in the same way. I want one fact per command behaviour, with the edge case as a trailing block.

I'll move the empty-table assertions into the end of the append test. They run against a second, fresh view from NewZjhzView so the two setups don't share state. The existing names inside the test don't collide with the new `empty` view. The comment keeps the note that the number is taken after the insert, so one item gives 2. Every assertion carries over unchanged: the null return from Run, Assert.Single, CJLX "0", SortId 2 and Assert.Same on the parent. Coverage stays the same. The only cost is that a failure in the first block hides the second, which I accept for this grouping.